In the menu, pressing Up (the left thumbstick, the Up arrow or W) can move focus onto an element with index 0 or below. Those elements are meant to be static, as they are for the mouse. Up should never give them focus, so navigation only lands on real, selectable items.

When Up is pressed, the handler loops over GUIElements. Any element whose index is exactly focusedElement.index - 1 becomes the focused element, and the controller timeout is set to 155 ms. Nothing checks whether that neighbour is selectable. With focus on index 1, Up moves it onto index 0, which is a static element. The current comment even says index 0 or negative elements "can still be reached this way". That contradicts how the mouse treats them, and probably how the down step treats them too, though that still needs a look.

The smallest fix is to add e.index > 0 to the neighbour test. I prefer this to special-casing the focused element, because it states directly that non-positive indices never take focus. When focus is on index 1, the block is skipped and focus stays put. The focusedElement null check is unchanged. The comment has to change so it no longer says those elements are reachable. A test should put focus on index 1 with an element at index 0, press Up, and check that focus stays on index 1, while Up from index 2 still moves to index 1.